In the exported Excel workbook, the case information sheet puts the company name in the Examiner row, so the examiner's name never appears in the export. The Examiner row should show the examiner recorded for the case, so exported reports identify who did the examination.

The case info sheet is built row by row. Each label comes from resourceManager_ and goes in column col, its value goes in col + 1, and count moves to the next row. The Company row writes caseInfo.COMPANY. The Examiner row right after it writes caseInfo.COMPANY again, which looks like a copy-paste slip from the line above. So the label reads Examiner but the cell beside it holds the company. The fix is to write caseInfo.EXAMINER in that value cell. Nothing else in the layout needs to move, because the row order and the count increments stay as they are.

While I'm here, I should check that the Address1 row and the rows after it each read their own field and not a neighbour's. A test should fill a case with different Company and Examiner values, export it, and check that the cell next to the Examiner label equals the examiner and not the company.